View models that listen to the shared player are never released. The playlist screen's view model and every podcast episode view model attach to the player's events and never detach, so the player keeps all of them alive. Dropped screens and the episodes of a list replaced by a reload go on reacting to playback, and memory grows. The playlist view model's cleanup, which gives back its player activation, therefore never runs. When it does run, it must not deactivate the player for an instance that was never prepared. The shared player should stop keeping alive view models that nothing else uses.

Today the PlaylistViewModel constructor attaches HandleBuffering, HandleStarted, HandleStopped, HandleError, HandleNewSong, HandlePlayRequest and HandleAdvertising straight to PlayerManager's events. The podcast episode view model does the same for its own handlers, including the current and max position callbacks. The player is shared and lives for the whole app, and its delegates hold each instance strongly. So no screen's view model and no episode is ever collected. The finalizer's comment claims the instance reaches it once the player no longer references it, but the subscriptions guarantee that never happens. The Deactivate in the finalizer is dead in practice. It is also wrong in principle, because it runs whether or not PrepareAsync ever called Activate.

I want the player to reach the view model only weakly. I'll put a small relay object between each event and its handler. The player holds the relay, and the relay holds a weak reference to the view model and forwards to it while it is alive. Once the target has been collected, the relay detaches itself at the next event, so dead relays sit on the player until that event fires. That cost is small. Explicit unsubscribe through IDisposable would need every screen and list reload to remember to call it, and nothing in this code does. The finalizer-based lifecycle already assumes collection, so I'm making collection actually possible. The add and remove lambdas must capture only the playerManager constructor parameter and never `this` through the PlayerManager property. The handler lambda must take the view model as an argument. Otherwise the relay would hold the view model strongly again and the whole point is lost.

With collection now real, the finalizer will run. I'll record that activation happened, setting the flag only after Activate has been awaited, and call Deactivate only when it is set. A view model dropped before PrepareAsync finishes, or whose Activate throws, then gives back nothing it didn't take. The finalizer still runs on the finalizer thread, so Deactivate probably needs a look for whether that is acceptable.

Tests should resolve a mini player view model, drop it, force collection and finalization, and assert it is gone. That case is probably backed by these view models, which is worth confirming. For replays, a reload should let the old first episode be collected. The new episode must still receive a max-position update pushed through the player's listener, which proves relays forward to live targets.